The response reader works out the expected packet length from bare numbers: 4 for where the header's data-size byte sits, and 6 for the packet overhead. The framing rules should be written once, in terms of the response packet layout, so the reader cannot drift from them. Behaviour must not change.

Right now the read loop waits until m_totalBytesRead is greater than 4. That means five bytes are in and the data-size byte at offset 4 can be read. It then sets bytesToRead to 6 plus m_packetReader.DataSize minus what has already been read, and sets determiedPacketSizeInBuffer. The nearby comment explains the 6 and gives the 16-byte total for a 10-byte state reply. Still, both numbers restate facts about the packet layout that belong with ResponsePacket. The same cleanup is happening elsewhere: address range checks, data-size checks in the event-log and microwave signal handlers, the default baud rate, and the frequency band choice.

I'll use ResponsePacket.DataSizeIndex and ResponsePacket.MinimalSize. I have to check that those constants hold 4 and 6. Otherwise the threshold or the total will shift by a byte and framing will break. The comparison has to stay strictly greater-than. A test should feed a 16-byte state reply in small chunks and confirm the reader stops at exactly 16 bytes, including when the first chunk is shorter or longer than five bytes.